The error-level enum's members are named inconsistently across import, export and verification code, with a mix of casing and overlapping meanings. We want one consistent set of level names everywhere so that severities are easy to compare and use. The verification error count still has to include fatal PFR errors.

The property that counts errors for the verification result adds up only Error and FatalError entries from TemplateErrors, BigDataErrors and CrsErrors. For PfrErrors it counts Error, FatalError and DataLimit, all taken from Enums.ErrorLevel. That enum is being reduced to a small consistent set of names such as None, Info, Warning, Error and Fatal. Once that happens, Enums.ErrorLevel.FatalError no longer exists, and this line stops compiling. The fix is to switch that term to Enums.ErrorLevel.Fatal. The other three collections use ErrorLevelEnum, a different enum, so they stay as they are. DataLimit stays in the PFR predicate.

I need to check that DataLimit survives the renaming. If it doesn't, it needs a mapping, and I must not drop it quietly, because that would shrink the count. The other call sites, such as the level-label switch and the import error adds, move to the new names at the same time. A test should give PfrErrors a Fatal, an Error, a DataLimit and a Warning entry, and check that the count is three.